The grid control used across the forms is being renamed from GARDENIA_GRID to AEC_GRID, with its GARDENIA_-prefixed members renamed to match. The frmMain grid routines for the UkeGPow table still take the old type, so the project won't build until they use the new name.

In this part of frmMain, three routines take their grid parameter as GARDENIA_GRID: Set_Grid_UkeGPow lays out the columns, Set_Grid_UkeGPow_Data fills in values, and Get_Grid_UkeGPow_Data commits any pending edit and reads the values back. The grid control is now called AEC_GRID, and the other forms (frmPYat, frmTKList and the Horo routines in frmMain) are switching their parameter types the same way. They also rename members such as GARDENIA_RowCount, GARDENIA_LineNoFlag and GARDENIA_EnterFlg to their AEC_ forms. Leaving the old type name here would break compilation once it is gone.

The fix is only to change the parameter type in the three signatures. The bodies call methods like Set_GridofRowCount_TxtAll that have no prefix. I still need to check the rest of these routines for any GARDENIA_ member and rename it if present. I'm renaming rather than adding an alias so that one name survives. A successful build is the main check. Opening the UkeGPow form should still lay out, show and save values as it did before, including a cell that is still being edited.